The character-building code has accumulated clutter that makes it harder to read and trust. Some locals are assigned a placeholder value and immediately overwritten, which makes them look like fallbacks when they are not. The same item is fetched twice under two names. A texture is read and never used. A face-part check tests three names twice, and a variable holding eyebrow and eye-shape data is still called "lips". Several scene scripts also cast loaded prefabs more than once. I want this tidied up so the code says what it does, without changing how characters look or load.

In the part-loading coroutine of CharacterManager, `i` already holds the item returned by `profile.wearingItemOfSubcategory (subcat)`. Inside the null and none check, the code calls the same method again and stores the result in `it`. `it` is then used for `ItemConflicts.NeedToAlternative` and for the `ChangePart` arguments, while the `previousData` comparisons use `i.itemId`. Both names refer to the same item, so I will use `i` throughout and drop the second lookup. That also stops a reader from wondering whether the two could differ.

In the colour and morph code, `colorStr`, `rouge`, `lipsmat`, `eyeshapemat`, `skincol` and `lips` each start with a literal such as "1:1:1:1", "1_1_1_1", "0_0_0_0" or "head_uv_col". The next statement overwrites that value with the item's `meta` or `texMeta`. None of these literals is ever read. Worse, they suggest a default that does not exist. If the profile has no item for a subcategory, the `.meta` access fails whether or not the placeholder is there. I will declare each variable at the point it gets its real value, so nobody mistakes the placeholder for protection. Adding genuine fallbacks would be a separate behaviour change and does not belong in this tidy-up.

The `lips` variable is reused for the EYEBROWS and EYESHAPE metas. I will rename it to `morphMeta`, since it carries the meta that drives each MegaMorph channel group. The loops that set channel targets, including the 100 and 99.9 scaling, stay exactly as they are. The face-part condition tests "ROUGE", "LIPS" and "EYEBROWS" twice in the same `||` chain, so the second copies are dead and can go. In the shader-swap block, `shade` is read from `_MatCap` and never used. Dropping it leaves the shader lookup by the stripped name unchanged.

`InsertShadow` calls `Instantiate(Resources.Load("shadow_plane") as GameObject)` and then casts the result to `GameObject` again. I will drop the `as GameObject` and keep the outer cast. The same pattern appears where ClothShopScene and CharacterStressTest instantiate the FEMALE, MALE and THIRD prefabs, so those change together. The other small local-variable cleanups in PopupManager and PhotoshotScene follow the same spirit.

One edge case is worth stating. With `as`, a loaded asset that is not a GameObject would become null before `Instantiate`. Without it, the object is instantiated first and the explicit cast fails afterwards. Either way the call fails rather than carrying on with a wrong object, and these paths load known prefabs. Everything else here is a pure rename, a removed duplicate, or a removed dead store, so evaluation order and side effects should not change. The one exception is the dropped second `wearingItemOfSubcategory` call and the `GetTexture` read. Both are probably pure lookups, but I still need to confirm that neither has side effects.

There is little new logic to test, so the useful check is that output is unchanged. Generating a character from a fixed profile should produce the same parts, including the "_b" alternative meshes chosen by `NeedToAlternative`. It should also produce the same hair, skin, lip, rouge and eye-shadow colours and the same morph channel targets as before. The shadow plane and the scene characters should still instantiate and parent correctly.